Every mission mode ends a run by scheduling the scoreboard with a bare `4` as the screen argument to `StageMaster.current.loadScoreBoardInSec`. Nobody reading ModeBackgun or its sibling modes can tell which screen that number means. If screen numbering ever shifts, each copy has to be found and fixed by hand. The race-finished scoreboard screen should be referenced by a readable name, the same way everywhere.

In ModeBackgun, three end-of-run paths each start the coroutine `loadScoreBoardInSec(5.0f, 4)` after setting `RaceInfo.flg_raceFinished`. One is the finish with `missionResult = true` and the "FINISHED!!!" tag. One is the wreck, which calls `setWrecked`. One is the "FAILED!!!" path. The `4` is a magic number for the UI screen that shows race results. The same literal appears in Mode4km, ModeMostwanted, ModeSurvival, ModeTutorial, ModeCombo, ModeCarwreck, ModeFrontgun and ModeShield. I could add a private constant in each mode class, but that would just spread the duplication around. A single named constant `NaviInfo.UISCREEN_RACEFINISHED` next to the navigation info gives one source of truth.

The constant has to equal 4 so behaviour does not change. I also need to check that it is a compile-time int compatible with the method's parameter type. The 5-second delay, the tags and the result flags stay as they are. Other callers that pass screen indices should probably get the same treatment; that still needs a look. A test should confirm that each end state in every mode still loads the scoreboard screen with index 4 after five seconds.